The text input dialog has two problems. When it is set to multiline, pressing Enter confirms the dialog instead of starting a new line, so users cannot type multi-line text. In FTP file-name mode, the filtering goes by key codes rather than typed characters. It blocks or lets through the wrong things depending on keyboard layout and modifiers. Filtering should act on the characters actually typed.

Today txtText_KeyDown treats any Return as an OK click, even when txtText is multiline, so Enter can never insert a line break. The fix is to confirm on Return only when txtText.Multiline is false. Escape still cancels in both modes. The FtpFileName check also sits in KeyDown and runs char.ConvertFromUtf32(e.KeyValue). KeyValue is a virtual key code, not a character. Shifted symbols, punctuation keys, numpad keys and non-US layouts therefore map to the wrong char. Some letters a user types can get suppressed, and some symbols can slip through.

I'm moving that check into txtText_KeyPress and reading e.KeyChar, which is the real typed character. I set e.Handled = true and return early, so the later prohibitedChars loop doesn't run for a character that is already rejected. I'm not keeping it in KeyDown with some key-to-char mapping, because KeyPress already gives the resolved character. Control chars such as backspace stay allowed. Arrows and Delete never raise KeyPress, so editing still works. Pasting is not covered by either handler. A test should check that letters, digits and backspace pass in FtpFileName mode while '.', '/' and space are blocked, and that Enter adds a newline in multiline but confirms in single-line.